Several factory methods on the PostgreSQL emit class in `Miberia.Pg.Sql.Ast` don't build today. These are the COMMENT ON language, operator and transform methods, the COPY FROM program/stdin/stdout methods, and the COPY WITH option methods. Where they create a PostgreSQL keyword they name the keyword type in a way that doesn't reach the Pg keyword enum. The optional AS in the DELIMITER, ESCAPE, NULL and QUOTE COPY options uses a member name that the ANSI keyword enum does not use. The factories should build again and emit the same PostgreSQL and ANSI keyword tokens they always meant to.

Each public factory here builds its keyword tokens and then hands them to an internal `Create…` method. Pg keywords come from `Instance.Keyword(Keyword.X, comments)`. ANSI keywords come from `SqlEmit.Instance.Keyword(Miberia.AnsiSql.AST.Keyword.X, comments)`. The ANSI side is already fully qualified. The Pg side relies on the bare name `Keyword`, and inside this class that name is a problem. The class exposes a `Keyword` method, the one `Instance.Keyword(...)` calls. A simple-name lookup for `Keyword` inside the class therefore probably finds that method group before it finds the `Miberia.Pg.Sql.Ast.Keyword` enum, so `Keyword.Procedural` or `Keyword.Operator` doesn't resolve to an enum member.

I can qualify the enum either as `Miberia.Pg.Sql.Ast.Keyword` or as `Ast.Keyword`. The parser side takes a third approach, a file-level alias `PgKeyword = Miberia.Pg.Sql.Ast.Keyword`. An alias doesn't help here, because `PgKeyword` is already the name of the token class these methods return and accept. The class is declared inside `namespace Miberia.Pg.Sql.Ast`, so `Ast` resolves through the enclosing `Miberia.Pg.Sql` namespace to the right place. `Ast.Keyword` is therefore unambiguous and keeps these long one-line factories readable. I'll use it at every Pg keyword site, whether it is Procedural, Language, Operator, Quote, Program, Stdin, Stdout, Delimiter, Encoding, Force_not_null, Force_null, Force_quote, Freeze, Header or Delimiters. I'll leave the call shape, argument order and shared `comments` value alone.

The second fault is the optional AS token in `CopyWithDelimiter`, `CopyWithEscape`, `CopyWithNull` and `CopyWithQuote`. These pass `Miberia.AnsiSql.AST.Keyword.As`, but the ANSI keyword enum spells that member `Aas`. Why it is spelled that way is unclear to me, but it is the name I have to match. The T-SQL emit code is being brought in line with the ANSI enum's member spelling in the same way, with `With`, `Drop` and `Database` in place of the all-caps names. That suggests the ANSI enum's member names are the thing being followed throughout.

The conditional logic stays as it is. When `aas` is null the method falls back to its `…AasDefaultValue` field. When the result is false, an empty `Option<SqlKeyword>` goes in and no AS token appears. The same shape holds for `procedural` in `CommentOnLanguage` and for `@using` in `CopyDelimitersOption`. Nullable inputs are unchanged as well. `CopyWithForceNotNull` and `CopyWithForceNull` still substitute an empty column name list for a null `columnList`, and `CopyWithFreeze` still wraps its optional value in `Option.New`.

The same bare `Keyword.` pattern probably appears in other parts of this emit class and in sibling partial files, and any generator that writes these factories would keep reproducing it. Both need a look so the fix doesn't just get overwritten. Any remaining `AnsiSql.AST.Keyword.As` references elsewhere in the Pg code need the same rename.

Tests should build each affected node and check its token kinds. `CommentOnLanguage` with `procedural: true` should yield a PROCEDURAL keyword followed by LANGUAGE. With `false` the first slot should be empty. `CopyWithDelimiter`, `CopyWithEscape`, `CopyWithNull` and `CopyWithQuote` should carry an AS keyword when `aas` is true and an empty option when it is false. A test should also cover leaving `aas` null, so the default-value path is exercised. The operator and transform comment nodes should hold the Pg OPERATOR and LANGUAGE keywords next to their ANSI punctuators and keywords. Where comments are supplied, a test should confirm that they attach to each keyword token.